Starting a second phone in the test servers is unreliable when the previously started app is signed in. That app keeps running alongside the new one, sharing the new data folder's storage and the static user manager. Its start-up and first sync can still be working while the new phone begins its privacy and login steps, so the two interfere. Before a new phone starts, any signed-in app from before should have finished its start-up and sync. Tests that use several phones one after another should then behave predictably.

Today `Settled(phone)` polls on a 60-second deadline. It counts ten consecutive 100 ms checks in which neither sync is running nor `Shell.Current.IsBusy` holds, and it reads the sync flags through `phone.Run` on that phone's `App`. Before calling `Phone.Start`, `NewPhone` only clears `Phone.Answers`. It never waits for the app that is already running. That earlier app stays alive with the new folder's storage and the static `App.UserManager`, so if it has a user, its sync races the new phone.

I want `NewPhone` to wait the same way `Settled` does, but before a new phone exists. So the wait cannot depend on a `Phone` instance. I'll pull the loop into a helper that takes a function returning the `App`, and run each check on `Phone.Loop.Invoke`. `NewPhone` passes `Application.Current as App`, and `Settled` passes `(App)phone.App`. The sync-flag check moves into an overload taking an `App`. The public `SyncRunning(Phone)` keeps working by delegating to it. The checks have to tolerate nulls: `app()` may be null, and `Shell.Current` may be null before any shell exists, so I use a pattern match and `?.IsBusy == true`.

I only wait when `App.UserManager?.GetCurrentUser()` is non-null. Without a user, the old app's shell stays busy behind the login page, and waiting for quiet would burn the full 60 seconds. The first phone has no prior app, and `UserManager` is probably null then, so the null-conditional covers that case. A test should pin down that starting a second phone after a signed-in first one doesn't hang and sees no overlapping sync.